Opening a code search result sometimes leaves the editor scrolled somewhere other than the matched line. This happens mostly when the file is already open in a tab, or when the editor first appears. Clicking a match should always bring its line into view. Otherwise search is unreliable for navigating.

OpenSearchMatch switches to EditorAndChat, opens the tab, resets CaretLine to 0 and then sets it to match.StartLine. The reset is there because the editor only jumps when the line changes. But the editor also restores a stored top line, FirstVisibleLine, after it jumps on a line change. A tab opened earlier can carry a stale top line, and restoring it can undo the jump to the caret. So I reset FirstVisibleLine together with CaretLine before setting the match line. I am keeping this to a plain reset rather than adding a separate "force jump" path, because the existing change-driven handler already does the work.

In the binding helper, the DataContextChanged handler only fires on later context switches. An editor that is hooked while it already holds a tab never subscribes to that tab, so its caret changes are ignored. I name the handler and also call it once at hook time. Tests should cover three cases: reopening a match in an already-scrolled tab, a first open in a freshly created editor, and a match on the line the caret is already on.